Two problems in the standards dialogs. In the UNIFORMAT picker, codes at the fifth level of the tree (for example a B2010110 under B2010100) can be ticked, but they never reach the chosen list. There is also no explicit way to confirm the choice. In the LOIN window, a project whose BEP folder has no FASES.xml or USOS.xml shows no categories at all, because nothing matches an empty filter. Both cases should work: deep codes should be kept, and projects without phases or uses should list their categories and still filter normally.

I'll start with the LOIN window. CARGAR_COMBO_FILTRO_USOS adds "<All>" to cmbUSO and selects it only inside the branch that reads USOS.xml. CARGAR_COMBO_FILTRO_FASES already adds "<All>" when FASES.xml is missing, but it sets cmbFILTRARFASE.Text to "<All>" only inside the file branch. So when either file is absent, the combo text stays empty. The category filter then compares each category's phase or use against an empty string, and nothing matches. That explains why a BEP without those files shows an empty tree. I'll move the add-and-select of "<All>" out of the file branch in both methods, so the default is the same whether or not the file exists, and I'll update the doc comments that currently describe the empty-combo behaviour. I could instead special-case an empty Text in the filtering code, but that would spread the "no file" condition into a second place. Making the combos always hold "<All>" keeps a single meaning for "no filter".

While testing a LOD.xml without Indicaciones or InformacionAlmacenada, I also want to look at LEER_TIPOS_DE_PARAMETROS. Its built-in override writes "TEXT" and "Ejemplar" into cells 2 and 3 of whatever grid it is given whenever the name is Comentarios, Comments, Marca or Mark. Cells 2 and 3 mean data type and kind only in dataGridViewINFORMACION. For another grid the write probably lands in columns that mean something else, or fails. I'll guard that first override with a check that the grid is dataGridViewINFORMACION and adjust the summary to say so. The second list below it still needs a look for the same issue.

In the UNIFORMAT picker, the routine that collects checked nodes into LISTA walks down to a fourth nesting level (NODO4) and stops. Any checked node one level deeper is silently dropped, even though the tree shows it. I'll add one more nested loop over NODO4.Nodes that adds checked NODO5 texts. That follows the existing hand-unrolled style; a recursive walk would be cleaner, but I'd rather not reshape the collector in the same step. I'll also add an "Aceptar" button, button1, wired to button1_Click, so the user confirms the choice explicitly. The handler should put the collected list into VALORES_ESTATICOS.LISTA_UNIFORMAT_ELEGIDOS and close the dialog.

Both LLENAR_LISTAS and CARGAR_UNIFORMAT open UNIFORMAT.txt with a StreamReader that is never disposed, so the file handle lives until collection. That matters as soon as anything else writes to the file, including a test that appends a deeper code. I'll turn both into using declarations.

For tests, the existing UNIFORMAT test will append a line "B2010110\tExterior Wall Framing\t5\t-2000011" before opening the dialog. It should pin down three things. First, the filtered branch now lists B,B20,B2010,B2010100,B2010110. Second, ticking the last node and pressing button1 leaves LISTA_UNIFORMAT_ELEGIDOS as "B - Shell" followed by "B2010110 - Exterior Wall Framing". Third, the earlier assertions on the selected text still hold.

A new LOIN test will delete FASES.xml and USOS.xml, strip the Indicaciones and InformacionAlmacenada elements from LOD.xml, and then do the following. Opening the window should list Muros, Tuberías and Ventanas. With Muros checked, double-clicking column 1 in row 2 of the information grid and row 0 of the links grid should show message boxes with empty caption and text ("|" each), not throw. Choosing "Requerimientos geometría" in cmbFILTRARCATEG should narrow the tree to Muros, which shows the category filter still works alongside the "<All>" defaults.